Holding the tare button is supposed to clear the tare once the hold time passes. If a press's release never arrives, for example because the button lost mouse capture, the next press on that button throws because a timer for it is already pending. A late timer callback can also clear the tare after the release has already been handled. Repeated presses should work reliably, and each press should act only once.

The down handler starts a one-shot Timer for the sender and calls tareButtonTimers.Add. Add throws when the dictionary already has that key, and the old comment already admits this happens on a second down without an up. The callback runs on a timer thread and probably marshals back to the UI before it checks channelVM and runs ClearTareCommand. So a release can be processed while that callback is still queued. In that case the release has already removed the timer and dealt with the press, and the queued callback then clears the tare anyway.

I'd rather not guard Add with ContainsKey and skip the new press, because that keeps a stale timer that may fire at the wrong moment. Instead I'll dispose any leftover timer found with TryGetValue and store the new one by indexer assignment. In the callback I'll also require tareButtonTimers.ContainsKey(fe), so a press that was already handled is ignored. Tests should cover a double down with no up, which must not throw and must fire only once, and an up that arrives while the callback is queued, which must not clear the tare.